When the label settings screen loads and no pre-label has been chosen in the label configuration, it shows nothing selected. Instead it should fall back to the pre-label saved in the system INI print settings, so users see and keep their saved choice.

On load, the method reads `LabelSettingMaster` from `SysConfig.GetInstance().G_LabelConfig`. It gives `curTagTemplate` and `curLabelTemplate` hard-coded defaults ("T0" and "L0") when they are empty. `CurSelectPreLabel` gets no such treatment, so an empty value stays empty. The INI data already carries `PrintCurSelectPreLabel`, which is probably where the pre-label choice was persisted, so that is the sensible fallback. A fixed literal like the template defaults would be wrong here.

I'll assign the fallback straight back into `labelConfig.CurSelectPreLabel` rather than into a local field. The shared config object then holds the value for later code that reads it. I still need to check whether that shared mutation gets saved elsewhere without the user confirming. A non-empty config value must win over the INI value. If both are empty, the property ends up whatever the INI value is, possibly null. A test should cover three cases: config empty with the INI value set, config set, and both empty.